When channel 1 has no temperature reading (null), the highest and lowest cell temperature results never pick up any other channel. They stay on the first entry even when other channels hold real values, so the station shows an empty or wrong max/min. Missing readings should be skipped, and the real highest and lowest valued channels should be reported. Ties should still keep the earlier channel.

Both the max and min lookups seed their running value from CellsTemperatureDic[1], a double?. Then for each entry they replace it only when the entry's value is strictly greater (or smaller) and not null. In C#, lifted comparisons against null always return false. So if channel 1 is null, `valueDic.Value > tempMax` and `valueDic.Value < tempMin` can never be true. The running value stays null for the whole loop, and the result stays whatever entry was captured at index 0. One missing reading on channel 1 hides every real reading.

I'll make the condition also accept an entry when the running value is still null, provided the entry itself has a value. That fits better than seeding from the first non-null entry up front. It keeps the single pass and the existing index-0 fallback, and it leaves the rest of the comparison logic alone. Ties still don't replace, because the comparison stays strict once a value has been found. If every channel is null, the result is still the first enumerated entry, as before. The comments describing the selection rule need updating to mention the null case. Tests should cover: channel 1 null with other channels valued returns the true max and min; all channels null returns the first entry; equal values keep the earlier channel.